The regional call statistics report in the MariaDB backend returns nothing, because the data layer for daily area records can only insert rows and cannot read them back. The report should list each area's call charge, call count and total duration for the chosen date range, like the other statistics reports do.

Right now the MariaDB data access class for d_Areadayrecord only has Add, which inserts a row through DbHelperMySQL.InsertSql. The business layer wants a GetDataTable(strWhere) that returns ROWNUM, AreaDayRecordID, Area, AreaName, CallCharge, CallCount, CallDuration and CallDurationFormat. It fills CallDurationFormat itself by calling CommMethod.ConvertTime on Convert.ToInt32 of CallDuration. So I write one grouped query that follows the calldayrecord and callinout reports: GROUP BY Area,AreaName over the Where-wrapped filter, a ROW_NUMBER() cast to CHAR so ROWNUM is text, and MIN(AreaDayRecordID) as a representative id.

I leave SUM(CallCharge) as a decimal, but I cast the count and duration sums to SIGNED so they come back as integers and not decimals. CallDurationFormat starts as an empty string column for the BLL to fill in. An empty strWhere should mean all rows, so it probably needs a check that DbHelperMySQL.Where handles blank input. The interface likely needs the new method too. A test should pin one row per area, summed totals across two days, and ordering by Area then AreaName.